The ProfileManager binding in DE.Ixrovik.Openvpn.Core types every profile it takes or returns as DE.Ixrovik.Openvpn.Core.VpnProfile. The Java API works with de.ixrovik.openvpn.VpnProfile, whose managed counterpart lives in DE.Ixrovik.Openvpn. As a result, profiles from ConfigParser or built in C# can't be passed to AddProfile, SaveProfile or RemoveProfile. What comes back from Get, GetProfileByName, Profiles and LastConnectedVpn is the wrong type. ProfileManager should accept and return the real profile class, so a profile can move between parsing, storage and lookup without casts or workarounds.

In this file ProfileManager lives in DE.Ixrovik.Openvpn.Core and names its profile type DE.Ixrovik.Openvpn.Core.VpnProfile everywhere. That covers the static LastConnectedVpn getter, the Profiles collection, the Get overloads, GetAlwaysOnVPN, GetLastConnectedProfile and GetProfileByName. It also covers the parameters of AddProfile, RemoveProfile, SaveProfile, SetConnectedVpnProfile, SetTemporaryProfile and UpdateLRU, and the native callback bodies that wrap incoming handles. Every JNI signature in the Register attributes and member ids, apart from getProfiles' ()Ljava/util/Collection;, already says Lde/ixrovik/openvpn/VpnProfile;, so at the Java level the profile class sits in de.ixrovik.openvpn, not in the core subpackage.

The managed namespace is out of step with the Java package. The Java class de.ixrovik.openvpn.VpnProfile maps to DE.Ixrovik.Openvpn.VpnProfile, and that is the type ConfigParser.ConvertProfile hands back and that callers construct with new VpnProfile(name). A Core-qualified VpnProfile either does not resolve at all or is a separate type that callers never get. Either way, a profile from the parser can't flow into ProfileManager. If both namespaces really contained a VpnProfile, code importing DE.Ixrovik.Openvpn and DE.Ixrovik.Openvpn.Core together would also hit an ambiguous name. Whether a Core.VpnProfile type is declared anywhere else still needs a look. If it exists, it should go.

The fix I want is to requalify every reference in this file as global::DE.Ixrovik.Openvpn.VpnProfile. The JNI descriptors, the Register connector names and the Metadata.xml XPath comments stay exactly as they are, because they already describe the right Java type. I could instead add a Core.VpnProfile subclass or alias so the current signatures keep compiling. That would leave two managed types for one Java class, and GetObject would then have to pick which wrapper to build for a given handle. Pointing at the one real class is simpler and matches the Java API one to one.

The references to fix come in several forms. There are return types and parameter types. There are the generic arguments to Java.Lang.Object.GetObject in both the TransferLocalRef return paths and the DoNotTransfer callback paths. There is also the JavaCollection type argument, which appears in both the Profiles getter and its ToLocalJniHandle handler. If I miss any of these, a stale type is left behind, so I'll search the file for the Core-qualified name after editing. Nullability stays as it is. Parameters remain VpnProfile? and the returns remain non-nullable even though a null Java result still yields null, which the existing comments already note. Handle ownership doesn't change either.

Other code probably needs the same treatment, since ConfigParser and anything else in the core namespace that mentions profiles may carry the same wrong qualifier. The nested linestate enum in ConfigParser is getting its ValueOf tightened from Java.Lang.Enum to its own type alongside this. Overriding subclasses of ProfileManager would have to update their AddProfile, SaveProfile and RemoveProfile signatures, because these methods are virtual.

A test should pin down a few things. A profile produced by ConfigParser.ConvertProfile, or built with new VpnProfile, should be accepted by AddProfile and SaveProfile without a cast. GetProfileByName and Get should return an instance typed as DE.Ixrovik.Openvpn.VpnProfile that carries the same name. Profiles should enumerate as that type too. A compile-level check with both namespaces imported and VpnProfile left unqualified would also catch any remaining ambiguity.